Three input bugs in InputEx need fixing. Stripping consumed keys from the typed-input string cuts off everything after the match instead of just the key. A stick with no Unity axis name assigned makes the per-frame update call into Unity's axis lookup with an empty name. GetKeyDown and GetKeyUp don't honour injected key events the way the rest of the override system should.

In the input-string accessor, each consumed key is found with LastIndexOf and then removed with s.Remove(i). That overload truncates the string from index i to the end, so any text typed after the consumed key is lost. Passing key.Length removes only the key. A test should consume a key that sits in the middle of the buffer and check that the text on both sides survives. In the stick update, Input.GetAxisRaw is called with stick.xAxis and stick.yAxis without checking for an empty name. Unity probably errors or logs on unknown axes. So an empty axis name should just read 0, and a touch can still drive the stick through ComputeStickAxes.

For keys, GetKeyDown currently checks overrideKeysPressed. That is probably the held state, so it would report "down" on every frame an override key is held, not only on the first frame. It should check overrideKeysDown. GetKeyUp should check overrideKeysUp the same way. I still need to confirm that overrideKeysDown and overrideKeysUp exist and are filled and cleared once per frame. Tests should check that an injected key reports down and up on exactly one frame each.